Across the BuildLandBusiness data-access methods, many small query helpers put a result into a local variable only to return it on the next line. Examples are the File_List lookups, the Ctn_Code lookup for a project and the file-type queries. The throwaway locals (dt, Ctn_Code, sysDt, tmpDt and similar) add noise. Some of them also have inconsistent casing, which makes these otherwise trivial methods harder to scan. Tidy these methods so each returns its result directly. The SQL text, the escaping and the behaviour of every method must stay exactly the same.

In this file, GetDataByCurrFileName, GetDataByFile_NoAndPro_ID, GetDataByFile_Np and the method that builds the left join against sysFile_Dict all follow the same pattern. Each builds strSql or sql with SysParams.EscapeSql, calls CurrencyFunction.GetCurrentDataSql, stores the DataTable in dt, and returns dt. The Ctn_Code lookup on UT_LAND_DEVEL picks the first row's Ctn_Code or an empty string, stores it in a local named Ctn_Code, and returns it. None of these locals is used for anything else, so they only add reading cost.

The fix is to return each expression directly. In the Ctn_Code method I still keep dt, because the ternary reads dt twice: once for Rows.Count and once for Rows[0]. Inlining the query call there would run it twice, so only the string local goes. Evaluation order and exception behaviour stay unchanged. GetCurrentDataSql is still called exactly once, and the conditional still guards the empty table the same way. I leave the query strings, escaping calls and odd spacing alone, so the change carries nothing beyond the cleanup.

The same pattern sits in sibling classes in BuildLandBusiness, so I apply it there too. That covers the Pro_Info and SYS_DICTIONARY GetData methods, the sysFile_Dict require queries, LoadFrmState, GetTableKeyID, the substring-based code extractor inside its try block, and the UT_LAND_APPLICATION Ctn_Code lookup. Keeping the cleanup consistent across the namespace matters more than any one method. No public signature changes, so callers need nothing. No new test is needed. Existing tests, if any, should still show these methods returning the same DataTable contents and the same Ctn_Code string, including the empty string when no row matches.